Every place that puts an icon on a button or menu item wraps the call to the shared icon cache in an explicit (Image) cast, and sometimes a fully qualified System.Drawing.Image cast. These casts add noise across many forms and controls, and they hide what the cache methods actually return. The assignments should read as plain image assignments with no change in which icons appear or how failures are handled.

In this log form, the block after gui = GenericArmGUI.getInstance() sets the images on button1, ShowErrorBox, ShowWarningBox, ShowInfoBox, AutoUpdateBox and RefreshBtn. Each one is (Image)GenericArmGUI.iconsCache.getIcon(name, 16). The same pattern repeats wherever icons are loaded: getIcon, IconsCache.loadBitmapNoLock and IconsCache.getIconForExe all go through an explicit Image cast. Dropping the casts is only valid if those methods already return Image or a type that converts implicitly, such as Bitmap. I need to confirm that first. If any of them returns object, the cast has to stay or the signature has to change. I'll take the project-wide edit only once the return types check out.

I prefer one consistent sweep over fixing only this file, so the code base doesn't end up with both styles. That means every getIcon, getIconForExe and loadBitmapNoLock call site, including the menu and toolbar builders that use System.Drawing.Image. Icon names, sizes, the try/catch wrapping, and the comment about the shared image list being assigned before the getSmallIconIndex indices are used in addLogItem all stay as they are. The test is simple: the solution builds with no new conversion errors, and each form still shows the same icons. An icon that is missing still fails the same way as before.